The SpamCop button misbehaves in two ways. When several items are selected, it shows the "Only one mail item should be selected" warning but then goes on to process every selected item, so the clipboard ends up holding whichever item came last. It should warn and leave the clipboard alone. Also, each click leaks a COM reference on the mail's MAPI object. Over a long Outlook session that keeps messages alive. After a click, no extra references should remain on the message.

Today the click handler checks the selection count. With zero items it warns. With more than one it also warns, but execution then drops into the loop over objActiveExplorer.Selection. A comment there even admits that each item overwrites the clipboard and the last one wins. The fix is to return right after the multi-selection warning, which makes it behave like the empty-selection case. The alternative is to copy just one of the items, say the first. I'd rather not guess which item the user meant, and the message already tells them to pick one. In the header-reading block, the finally releases pUnk, the reference from GetIUnknownForObject. It does not release pIMessage, the interface obtained through QueryInterface, so every click leaks one reference. I'll release it in the same finally when it is non-zero. That guard covers the case where QueryInterface failed or never ran before an early exit. The finally already covers the early returns.

The tests need reshaping. The existing test that expects two selected mails to warn and then copy the second one's HTML now describes the bug. I'll drop it. The multi-selection case moves into the test about leaving the clipboard untouched, next to the empty-selection and no-headers cases, and I'm renaming that test to match.

The HTML copy check moves into the plain-body test, which becomes a test for plain or HTML bodies. It opens a single HTML mail on its own. For the leak, I'll grab the MAPIOBJECT of the selected MailItem before clicking. Afterwards I take one reference with GetIUnknownForObject, release it, and assert the returned count is zero, so any leftover reference fails the test. That depends on the test doubles counting references faithfully, which probably holds for MapiMessage but is worth confirming.